The picture built for a 2D plot does not match what the plot window shows. The spokes from the centre to each axis's score are missing. The grid lines run past the plot's background area instead of stopping at its edge. The player and team names and the key can be cut off or left out. Anyone who prints or saves the plot gets a picture that is incomplete and misleading. The picture should match the screen: spokes in their own colours and widths, the grid confined to the background, and the names and key included in full.

In `drwLines` the plot is redrawn into `bmp2DPlot` through the module-wide `Gr`. For each axis the loop prints the `lblTrait(J)` text and, if the profile line is checked, draws the profile segments. It never draws the `linLen(J)` spokes, so the colour-coded lengths that carry the scores on screen are absent from the picture. The `line4` grid loop offsets each endpoint by `Left_Renamed` and `Top_Renamed` and draws it unbounded. On screen those lines are cut by `picBk`, but in the bitmap they spill out. For the spokes, I will draw one line per axis inside the existing per-axis loop, using a pen built from `linLen(J).BorderColor` and `BorderWidth`, and the same offsets the other elements use. For the grid, I will set a clip rectangle of `picBk`'s size at `Left_Renamed`, `Top_Renamed` around the `line4` loop and reset it right after. Clipping matches the screen exactly, whereas computing intersections for 22 lines by hand would be fragile. Resetting straight away keeps the profile line, key and names that follow from being clipped.

The missing names and key come from the set-up in the plot-creation routine. The bitmap is sized from `picH`, but nothing ties `picH` to the plot's size, so anything placed outside `picH`'s current bounds is lost. I will set `picH.Size` to `pic2DPlot.Size` just before the bitmap and `Gr` are created, so the canvas covers the whole plot including the name labels and the key.

Order also matters. `drwLines` is called before `frmP(iPFocus).Show()`, but it prints only labels that are visible, and on a form not yet shown they are probably not. So I will move `drwLines()` to after `Show()`. It still runs after `clrLines()` and after `lblPFirstName` and `lblTeamName` are filled in, so the existing ordering comment still holds. I will extend that comment to say why showing comes first. I should also check that nothing between the old and new call sites depends on the lines already being drawn. The title and background-image assignments do not seem to.

A test should build a plot and check four things in the bitmap: its size equals `pic2DPlot`'s size; each spoke appears in its border colour; no grid pixels lie outside the `picBk` rectangle; and the player and team names appear. It should also confirm that the profile line and key outside the clip area are still drawn, which proves the clip was reset.